The printf-to-.NET format test currently asserts mappings for several value types: double, long and short, alongside int. Only the hex case for an int is a mapping we intend to commit to. Narrow the test to that case so it pins agreed behaviour only.

Right now PrintfLetterBecomesTheDotNetFormatOfTheValueType is a Theory with four rows. Each row passes a printf letter and a boxed value to FromAnsiToDotNet on a FormatSpecifierMaskHelper built with a ListLogger and a null second argument, then checks the .NET format string. The rows claim that "x" with 255 gives "X", "d" with 2.5 gives "F", "u" with 5L gives "G", and "o" with a short 5 gives "D". The last three tie the letter's meaning to the runtime type of the value. That is a stronger promise than the one we mean to keep.

I'll turn the Theory into a Fact that asserts only that "x" with 255 gives "X". The way the helper is built stays the same. The double, long and short mappings probably deserve their own decision, and possibly their own tests, once their intended behaviour is settled. I'm not keeping them as rows that encode a guess. No other code in this file needs to change.